The Mistura de gases page declares its step-by-step report object as `Relatorio.Mistura_gases.Passo_a_passo`. That path no longer matches where the report classes sit, under `Métodos.Relatorio`, so the reference should point to the right namespace. The page class also has no summary documentation.

`MisturaGasesPage` keeps one `Passo_A_PassoObj` field, declared and created as `Relatorio.Mistura_gases.Passo_a_passo`. It gathers report data for every calculation on the page, and the Passo_a_Passo window reads that data back from the temporary report file. The report classes now live under `Thermal_Calculator.Métodos.Relatorio`; the combustion one, for example, is in `Thermal_Calculator.Métodos.Relatorio.Combustão`. So the old short path probably no longer resolves from `Thermal_Calculator`. I will qualify both the field type and the constructor call as `Métodos.Relatorio.Mistura_gases.Passo_a_passo` rather than add a using directive. A using directive could bring in another `Passo_a_passo` and make the name ambiguous. The full path keeps it clear which report class this page writes to.

While I am here I will add a short summary comment to the page class, in the same spirit as the doc comments going onto the report classes. Other pages or windows that still use the old `Relatorio.` path probably need the same update, and I need to check them. A test, or at least a build, should confirm that the project compiles. It should also confirm that a gas-mixture calculation still writes report data that the Passo_a_Passo window can read back.